When a tour wraps up, the popups for newly unlocked Endurance, Tournament, Tournament Cup, Live Trials and Extras modes get played immediately during the continue flow. This interrupts continuing the tour. These popups should stay queued like car unlocks so they never block progress.

Right now the continue path checks HasEventsToUnlock() and then peeks at UnlockEventQueue. It skips ManuallyPlayNextEvent() only when the head is a CarUnlock, a BonusUnlockPopUpOnly or a FinalCityUnlockPopUpOnly. Any other event at the head gets played and the method returns early. So if the head is a mode-unlock popup (UnlockEndurancePopUp, UnlockTournamentPopUp, UnlockTournamentCupPopUp, UnlockLiveTrialsPopUp, UnlockExtrasPopUp), it still fires here and stalls the flow. The comment above says popup-only events are supposed to stay queued.

I'll add those five types to the exclusion as a separate `is not (A or B ...)` clause. I'm not introducing a shared base type or marker interface, because I'm not sure those types share anything that wouldn't also catch events that should play. The check only looks at the head of the queue. That means a mode popup sitting behind a playable event is still reached only through that event's own flow, which I still need to confirm. Whatever consumes these popups elsewhere needs checking too, so they do show eventually. A test should put each of the five types at the head and assert that ManuallyPlayNextEvent is not called and the queue is unchanged.